The node lookups (the one filtering by systemId and All) copy the list of express classes into a fresh array on every call before searching. The copy adds nothing: it is an extra allocation and extra lines. Both lookups should read simpler and return the same nodes.

Both methods call Classes.ToArray() into a local, then SelectMany over m.OfClass and filter with IsNode (plus the systemId match in the first). The array is only iterated, and SelectMany can run over Classes directly. So the copy is just allocation and noise on a path that probably runs often, since nodes can sit under any role's express class and every class is searched. I'll drop the local and chain from Classes in both methods instead of keeping one copy cached somewhere. The code never needs its own array.

One behaviour does shift. With ToArray, Classes is read when the method is called. Without it, Classes is read when the caller enumerates the result. That only matters if Classes can change between those two points, so I need to check how it is defined. A test should show that All and the systemId lookup return the same entities as before on a model with nodes under several classes, and that non-node entities and other systemIds are still left out.